The `click TEXT` command often misses, or tells the wrong story about what happened. When a text has only just appeared, the cursor goes to where it first showed. The text then settles into its final place, and the click lands beside it. The report says what a separate ray meets, not what the game's own cursor pressed on. So it can claim a hit that never happened, or the reverse. Clicking a conversation's end button comes back as "nothing there" or "hit something else" even though it worked. Scripts and testers rely on these reports.

Today `click` takes the viewport point that `Targets.FindViewportPoint` gives for the text, aims there with `Aim`, and runs two frames. `Aim` then casts its own ray from `Camera.main` through `Cursor.main.screenPosition`, using `Cursor.main.mask`. The collider that ray meets becomes the basis of the report: either a silent success, when the collider or a parent `Shows` the text, or ", but the click hit …". Only after that is the button pressed with `PressButton`. So there are two weak points. The point is measured once, before the frames run. The verdict comes from a ray of mine, taken before the press, rather than from the cursor's own press.

The first is a layout problem. A text that has just been shown is still being laid out during those two frames, so the point I aimed at goes stale. My plan is to aim, run the frames, and ask `Targets` for the point again. If it has moved, I aim once more and run two more frames. I prefer this to waiting a fixed, larger number of frames each time. It costs nothing when the text is already still, and it follows the text to where it actually ended up.

For the second, the verdict should come from what the cursor itself went down on. `Cursor` keeps that collider in a non-public field named `activeCollider`. I'll read it by reflection on each of the four held frames inside `PressButton`. I keep the first non-null value and turn it into "" when it or a parent shows the text, otherwise into "parent/name". If it never fills, the result stays null. This reflects the real press at the moment it happened, so the mask, UI layering and whatever the cursor actually acts on are all accounted for. With that in place, `Aim` and its raycast can go. `Press` now aims, runs two frames and presses directly, so it behaves as before minus the unused raycast. I still need to check that the field really has that name and holds a `Collider` while the button is down. If it doesn't, `GetValue` on a null `FieldInfo` throws on every click.

The conversation end button is a special case. When `DialogDisplay.main.clickAnywhereAction` is set, that click is taken by the conversation anywhere on screen, so any collider report would mislead. If the text matches `DialogManager.DEFAULT_END_BUTTON_TEXT`, compared by `IndexOf` on the trimmed text and ignoring case, I report plain success. One edge: a blank text trims to "" and would match. In practice `FindViewportPoint` probably finds nothing for it first, but that is worth a look. The null result keeps the old wording, with the conversation variant when click-anywhere is active. `PressButton`'s new parameter is optional, so the other callers are unaffected and get no reporting.

Tests should cover several cases. Clicking a button that appears in the same step should land on it and report a clean click. Clicking a text covered by another collider should name that collider. Clicking empty space should say nothing took the click, with the conversation variant when click-anywhere is active. Clicking the end button during a conversation should report just "(clicked …)".